When SQLSuite setup exits cleanly but installs nothing, the log does not reliably show a "SQLSuiteInstall: ***FAILED*** Failed to install SQLSuite" entry. This matters most on the first log write. The failure should always be logged in the same form as other failures, so it gets noticed.

The `Logging` helper has two branches. If the log file doesn't exist yet, it creates it, writes "Log started" and then writes the event as a plain "date - event: message" line. Otherwise it appends through a separate block, which probably applies the failure formatting. So an event logged first is written differently from later ones. I'll keep the creation step that writes only the header and let every event go through the append block. That gives one formatting path rather than two copies to keep in sync. The SQLSuite failure call after `isSQLSuiteInstalled()` also passes `true` as its third flag. I'll pass `false` there. I still need to confirm what that flag controls, but `false` probably lets the line be recorded as a failure like the others.

The test should make SQL Express setup missing and replace SQLSuiteSetup.exe with a program that exits 0 and installs nothing. It should assert that both the missing-service error and the ***FAILED*** SQLSuite line appear in the log. It should also check that ReturnSQLServer2012InstallLog still reports False and that no SQL runs. Afterwards it must restore both setup files.